Several tests in this API/account test class cannot run under Mono. The shared guest-account helper builds device items, and those items pull in WPF brushes and styles that Mono cannot load. So the login and register tests break before they check anything, and the broadcast-notice test probably has the same problem. The suite should run on Mono and still cover what these tests are for: the login merge keeps local data such as the password, and registration sets name, password and level. Anything Mono cannot host should leave this test file.

Today `Guest()` returns a `LetsAccount` with GID "7", RID "r7" and password "old". It also fills `List` with two `UserDeviceItem` entries (GID 7 and 8). `UserDeviceItem` carries WPF brushes and styles. Under Mono, loading that type fails, so any test that calls `Guest()` breaks when the helper runs, not at an assertion. Both the login test and the register test call it. The login test then asserts `account.List.Count` is 2. The register test replies with a `devices` array and checks `Is_real_device` on each merged item. Both tests depend on the type Mono cannot load.

I could keep the device coverage by hiding the WPF parts behind an abstraction or by moving device items into a separate model. That is a product refactor driven by a test runner, and nothing else in this work asks for it. The smaller fix is to stop building device items in this file. I'll drop `List` from `Guest()` and leave a short comment saying why, so nobody adds devices back. The guest then has only GID, RID and password.

The tests should still check something about the merge. For login, the old check that the devices survived becomes a check that the local password survives: the device reply has no password, so `account.Password` should stay "old". That pins down the same "merge keeps what the reply doesn't mention" behaviour without using the device type. I'll rename the test to say it keeps the password and that a bind request (status 106) is no success. The bind part of the test stays as it is.

For register, I'll remove the `devices` array from the canned reply. The assertion becomes username, password and level read back as "bob12345", "pass1234" and "standard". This still shows the registration data is merged onto the guest, and it adds level, which the test didn't check before. The name changes to match. After that, nothing in the file uses `System.Linq` or `System.Collections.Generic`, so both usings go.

The broadcast test, `BroadcastsStoredAgainKeepWhatWasRead`, fetches notices twice, marks one as read, and stores both rounds through `UpdateMessagesAsync`. It probably hits the same loading problem through the notice/message model or the database layer. I'll remove it from this class rather than weaken it. I still need to check where that read-state behaviour can be covered without WPF, because removing it leaves the unread-counter behaviour untested here. In the freeze-redirect cache test I'll read `LetsDatabase.Database` once into a local variable and use it for both the upsert and the read. That is only tidying: behaviour is the same, and the cache validity checks (valid when fresh, invalid after ten minutes) stay the same.

Afterwards, no test in this file should touch `UserDeviceItem` directly or through a helper. The remaining assertions should cover behaviour that doesn't need WPF. The login test should show the reply's username, RID and Platinum level replacing the guest's, while the guest's password stays. The register test should show all three registered fields arriving. I need to confirm that `MergeIntoLetsAccount` copes with a guest whose `List` is null or empty. If it touches devices without a null check, the login and register tests will fail, and that would point to a real bug to fix rather than a test to adjust.